The test suite simulates a user dragging a track bar in two separate places. The settings tests have their own private helper for this, and another test file repeats the same reflection trick inline. Both should share one helper, living beside the other user-simulation helpers, so the trick exists once and every test drives track bars the same way.

Right now SettingsTests has a private static Scroll(TrackBar, int). It sets Value and then uses reflection to invoke TrackBar's non-public OnScroll with EventArgs.Empty. Setting Value alone does not raise Scroll, and the form's handlers listen to that event. The trkSampleQuality test in another test file writes the same three lines inline. If I leave the copies apart, they can drift, for example one fixing the binding flags and the other not.

The Ui class already holds helpers that act as a user would, like typing text and answering dialogs, so a public static Ui.Scroll belongs there. It gets a short comment saying it raises the Scroll event the way a drag does. The alternative, making SettingsTests.Scroll internal and calling it from the other file, would tie one test class to another, so I'm not doing that. Once both callers use Ui.Scroll, the System and System.Reflection usings in both test files are no longer needed, and Ui probably needs those namespaces itself. This is a refactor with no behaviour change, so the existing assertions on txtPointSize, txtPopSampleRate and txtSampleQuality are enough to show it still works.